The social tests for the profile, leaderboard, friends and notifications reach past the interface. Blocking goes through the dispatcher, friend and game requests are answered by calling the notifications manager directly, and the friends-only filter is poked with a message. So the button labels, the lobby's notifications widget, the friends-only checkbox and the Join-versus-checkbox rows in the invite list can break without any test failing. The tests should act as a player would: click the profile's Block button, use the lobby widget's Yes and No, set the checkbox, and look at what the invite rows actually show in the lobby and at a table.

Today the profile test blocks Ravi by calling Dispatcher.BlockPlayer and unblocks with Dispatcher.UnblockPlayer. After each call it hides the profile, reopens it, and runs until Button_Block/Label_Block reads "Unblock" or "Block". That proves the server state comes back on a fresh profile. It never touches the button, though, so the click handler and the immediate label flip have no coverage. There is also a weaker point: waiting until the text equals a value does not prove that the loaded profile shows it. It only proves the label reached that text at some moment.

I want to find the ButtonEventHandler on Button_Block and the ProfileLoadingCircle object, then loop over "Unblock" and "Block". Each pass clicks, asserts the label at once, hides the profile, reopens Ravi's, waits until the loading circle is inactive, and asserts the label again. Waiting on the loading circle rather than on the text means the assertion runs against a profile that has finished loading. A stale label can't slip through, and a label that wrongly settles on the old value fails. The loop keeps the two directions symmetric without repeating the same six lines.

For the leaderboard, the friends-only filter is currently driven with friendsCheckBox.SendMessage("OnActivate", true). That calls a method by name and skips the control. Setting value to true on the UIToggle under Checkbox_FriendsOnly goes through the toggle itself, so the wiring from checkbox to board is what gets tested. The existing wait, where row 3 goes inactive and row 2 becomes me, stays the same.

Friend and game requests are answered with DeclineNotificationAtIndex(0) and AcceptNotificationAtIndex(0). I'll check what the lobby's notifications widget displays and click its No and Yes buttons instead. NotificationsWidgetTypeLabel should read "Friend Request" for Kiran's invitation, and NotificationsWidgetDescriptionLabel should read "Boot Value: 100" for Asha's table. The earlier accept in the game-request test, the one that hits "The table you are trying to join no longer exists.", stays a direct manager call; only Asha's accepted request moves to the widget. The follow-up assertions stay as they are: the notification list is empty, Kiran is not a friend, and I'm seated at Asha's table. So the widget's buttons must reach the same outcome as the manager calls did. For this to work, the host's lobby scene has to carry the notifications widget and the children it looks up by name, which means building the play-now screen rather than registering it as a plain view. The profile popup also needs a ButtonEventHandler on Button_Block and a ProfileLoadingCircle child; that still needs a look.

In the invite-friends test, asserting Group_Join.activeSelf only shows that a group is switched on locally. I'll assert that Button_join is active in the hierarchy, which is what the player can actually press. I also want to pin the other mode. Once seated, calling ShowInviteFriends("playwithfriends") on the GameView should show the same rows with Toggle_checkbox visible and Button_join hidden. The wait covers the view becoming active in the hierarchy and the checkbox appearing, because the view may take a frame or more to reopen.

Edge cases: GameObject.Find only returns active objects, so the widget labels and buttons must be active when a notification is pending. The profile label check right after the click has to hold before any server round trip, because that is the point of asserting it immediately.